When a permission group that still has users assigned is deleted from the manage permission group page, the confirmation panel should warn that the group has users assigned. Today the warning does not appear, so admins can delete a populated group without realising it.

The manage page copies Name and PermissionType from permissionGroupResponse into _permissionGroup when it loads, but it never copies Users. Any logic that decides whether to show the "group has users assigned" warning in the deletion panel probably reads _permissionGroup.Users, which stays empty, so the warning never shows. The fix is to also assign _permissionGroup.Users from the response in the same block. I prefer this to making a separate call for the user list, because the response already carries the data and the other fields are populated the same way. Whatever reads Users to drive the warning still needs a check to confirm it behaves as expected once the list is filled.

The existing delete test sets up a case where the group has a user. As the admin it opens /harbour/permission-group/{BuyersWrite} and clicks #delete-button. I'll add an assertion after that click: #confirm-deletion-panel's text must contain ManagePermissionGroupText.GroupHasUsersAssignedWarning. This goes in before the confirm click, so it pins down that the loaded users reach the panel. Deletion then still goes ahead and leaves only "Finance viewers (read)".